The shared model helpers in AcCommon are missing operations that the device-control and camera-control code needs. That code has to resolve a firmware file named like "Model_IPAddress_vVersion" to a model number and model name. It also asks whether a camera model is multi-channel, which unified-family kind it is, and whether it is BB-series. Until these are provided, those callers cannot build. The answers must be predictable even though no per-model table exists.

The common helper class already has ChangeModelNo(deviceKind, name), which returns a negative number for an unknown model. It also has RemoveCharExceptForNumeric. It has no overload that starts from a file name, and it has no model-capability queries that take a ModelCamera. The callers probably use these from the device-control partial classes and the camera upload path. I will add ChangeModelNoName. It strips any directory and the extension with Path.GetFileNameWithoutExtension, keeps the text before the first underscore, and looks that up through the existing ChangeModelNo. A name with no underscore, or with an underscore at position 0, is used whole. For a null or empty name, or an unknown model, it returns false and leaves the ref arguments untouched, so callers keep their defaults. I use ref rather than out to match the ref style the callers are moving to.

There is no per-model capability table, so I will not invent one. IsModelMultiChannel returns false, IsModelUniphierS returns 0 and IsModelCameraBB returns false. Every model is then treated as a single-channel camera outside those families. That is the conservative default. Tests should pin down a few cases. A full path with an extension yields the prefix model. An unknown prefix returns false with the refs unchanged. An empty input returns false. The three capability queries return their fixed values for any model.